The game-over screen script is cluttered with redundant casts to Component wherever it calls BroadcastMessage or reaches a gameObject, on the own transform, on the continue and buy buttons, and on the manager's game root. These casts hide what the code does. Please remove them so the script is easier to read, with no change to behaviour or to when each button appears.

Right now N_GameOver wraps several calls in an explicit cast to Component. It does this when it broadcasts "SetText" down its own transform, when it toggles btn_red_continue and btn_green_buy by the jewel check, and when it sends "CleanTreasure" to Singleton<Manager>.Instance.gameRoot. A Transform is already a Component, so the cast on this.transform adds nothing. The button fields are probably UI components as well, and gameRoot probably is a Transform or some other Component. If so, gameObject and BroadcastMessage resolve to the same members without the cast. I'll confirm the declared types of btn_red_continue, btn_green_buy and gameRoot before I drop the casts. If any of them is a GameObject, it still has both BroadcastMessage and SetActive-through-gameObject, so there would be no problem I'd need to handle.

This is cleanup only. I'm leaving the condition that compares Settings.continueCost with the live db jewel value as it is, and the same goes for the branch outcomes and the SendMessageOptions.DontRequireReceiver flag. No other code has to change. A test or a manual check just needs to show two things. The continue button shows when the jewel balance is at least the cost and the buy button shows otherwise. Game over still triggers SetText and clears the treasure.